The tests for the payment-distribution action (the toolbar button "barButtonItem26") on the operator collection screen only cover the happy path. Nothing checks that a distribution is refused when the selected rows belong to different operators, or when one selected line has not been calculated yet. Either case could write wrong payment records. I want test coverage showing that the screen shows the right warning in each case and saves no payment for any selected reservation. The tests also need to open the screen with no operator filter.

The test helper WithScreen shows the screen, sets the side radio group, puts op.RecId into OperatorsearchLookUpEdit2, clicks the search button and hands the grid to the work callback. Because it dereferences op directly, a test that needs reservations from more than one operator in the grid at once cannot pass null. I'll make that read op?.RecId, so a null operator means the lookup is cleared and probably every operator's rows load. How the screen's search treats a null EditValue still needs checking before I rely on it.

To build the scenario I want a small static helper that creates a reservation for a given operator, hotel and voucher, with one InvoiceCalcControl line (BuySale 1, ServiceType 1) in eur at a given rate, and LocalAmount set to amount times rate. With a rate of 0 the line looks uncalculated. The test reuses Store() for the main operator and V100, then adds V300 for a second operator, "Moon Travel", and V400 for the same operator at rate 0.

The test selects V100 with V300 and clicks the distribute button with the dialog answered OK. It then selects V100 with V400 and clicks again, collecting the shown messages. It should pin the exact texts "Farklı Operatörler Seçtiniz" and "Hesaplatılmamış Fatutalar Var". The second has a typo, but I keep it to match what the screen shows. The test also asserts that Paid is empty for all three vouchers, so a refusal is proven to write nothing. The order of the two messages matters, so each click is recorded in sequence.